HADLA never links a sensor whose bearing from an anchor falls on the last degrees of that anchor's sweep. A sensor straight below anchor 0, at bearing 89 or 90 in a 0..90 sector, gets no anchor packet. Every bearing up to and including the sector's end should be covered, as DIL should also do.

Each of the four direction branches in HADLA steps the locator's bearing with a loop that runs i2 from 1 while i2 < sweepangle. Each pass compares the current angle (angl, angw, angn or ane) to o.sangle and then advances it. That is only sweepangle - 1 passes, so the loop stops before it reaches the far end of the sector. A sensor sitting right at the sector's edge is never matched. With sweepangle 90 and a sector of 0..90, a bearing of 89 or 90 is probably never tested, so the sensor drops out.

I am extending the bound in all four branches to i2 <= sweepangle + 1 so the final degrees are checked. I am not changing how the angle is stored or compared. The advanced value still stays on the locator object until it is reset for the next sensor, so the longer loop only adds steps inside that window. DIL has the same loop pattern and needs the same bound, plus a fix to its comment about the step count. A test should place a sensor at (20,150) under anchor 0 with sweep 90. It should assert that HADLA gives exactly one packet, from anchor 0, and that DIL gives one anchor-0 packet per beacon in range.